The connection timeout in the printer connection logic is held in a type other than the `int` that the wait-time calculations and `PortRegistry.ConnectAsync` work in. Every place that derives a per-attempt wait from the overall budget casts `_timeout` down to `int`. That clutters the code, and a value too large for `int` would be narrowed without any warning. The timeout should be an `int` from end to end, matching what the connect calls take. The per-attempt wait arithmetic should then work on it directly and produce the same waits as today for realistic timeouts.

The reconnect routine splits one overall time budget, `_timeout`, across several connection attempts. It starts `btleOpenTimeout` from the whole budget and adjusts it according to whether a USB serial number and a MAC address are known. For each attempt (BTI/WSD with `btiWaitTime`, BLE with `btleOpenTimeout`, USB with `usbLinkWaitTime`, and the fallbacks over USB, Bluetooth and LAN), it computes `nextWaitTime`. If the elapsed stopwatch time plus the attempt's nominal wait stays under `_timeout`, the nominal wait is used. Otherwise the wait is whatever is left of the budget. That remaining-budget branch and the `btleOpenTimeout` initialisation each cast `_timeout` to `int`.

Those casts exist because `_timeout` is not an `int`, while `nextWaitTime` and the wait parameter of `ConnectAsync` are. Each cast narrows silently. For any realistic millisecond timeout it is harmless, but it hides the mismatch, and it is repeated in every branch. Any future branch has to remember to do the same thing.

I am not adding yet another helper that clamps and converts. Instead I am making the timeout an `int` where it is declared and where it enters this class, probably through the constructor or a settings property. That work lives outside these hunks and still needs a look: the field declaration, whatever assigns it, and any public API that accepts the timeout. Once `_timeout` is an `int`, the casts in this method become redundant and I drop them. The expressions then read as plain budget arithmetic.

The comparison `stopWatch.ElapsedMilliseconds + waitTime < _timeout` mixes a `long` with `int`s. C# promotes the `int` side to `long`, so the comparison behaves as before. The subtraction still casts `ElapsedMilliseconds` to `int`, and I keep that cast, because `ElapsedMilliseconds` is a `long` and the result must fit the `int` wait parameter.

The arithmetic in the comments, such as 10000 − 2000 − 1000, has to come out the same after the change, since only the type of the budget moves. The existing comment already says that when elapsed time exceeds the budget, the remaining-budget branch yields zero or a negative value. I am not altering that path here, so whatever `ConnectAsync` does with such a value is unchanged by this work.

Callers that passed the timeout as the old type will need updating, possibly with their own conversion. That is where out-of-range values would surface, so that boundary deserves a check. A test should fix the per-attempt waits for a known budget: for example, `btleOpenTimeout` for round 0 with both USB and MAC known, matching the documented example, and `nextWaitTime` taking the remaining-budget branch once elapsed time approaches the budget. The code should also compile cleanly with no lingering casts, which confirms the type is consistent through the method.